Changing a customer's Stripe plan through the billing service's UpdateSubscriptionAsync does not work. The request sends the subscription's own ID where Stripe expects the ID of a subscription item. Plan changes should move the existing item to the new price, with prorated invoicing.

Today UpdateSubscriptionAsync builds a SubscriptionUpdateOptions whose single SubscriptionItemOptions has its Id set to subscriptionId. That is the subscription's ID, not an item ID. Stripe matches item updates against subscription item IDs (the "si_" kind). So this either fails or does not touch the item that is billing the tenant, when the intent is to swap that item's price to newPlanId. The fix is to fetch the current subscription with SubscriptionService.GetAsync, then use the ID of its first item, current.Items.Data[0].Id. That means creating the service before building the options rather than after.

Taking index zero assumes each subscription has exactly one priced item. I believe that holds for how we create them, but I still need to confirm it. An empty item list would throw. Both calls go through the same service instance, so the same client configuration applies to both calls, including the ApiBase override wired up in DI. A test against a stubbed Stripe endpoint should check that the update request carries the item ID and the new price.